The spectrum analyzer driver misbehaves in three places. The stored RBW comes out in the wrong units after an RBW change. Disposing the analyzer crashes if the data-processing thread was never started. A single sweep throws when the instrument's sweep-time reply cannot be parsed as a number. All three should work without exceptions, and RBW should read back in the expected units.

In the RBW setter, the code picks the entry in rbwList closest to desiredRBW and stores it straight into _RBW. It then looks up _RBW in rbwList to get the 1-based index for the "rbw, idx" command. The list values are probably in raw Hz, but _RBW is probably expected in MHz elsewhere, so the stored value is off by a factor of a million. I'll store selectedValue divided by 1000000 in _RBW. The index lookup then has to use selectedValue instead of _RBW, or it would search the list for a scaled number that isn't in it. The numeric type of that division still needs a look, because integer division would cut off any sub-MHz RBW. A test should check both the stored RBW and the index sent to the instrument.

In Dispose, ProcessDataThread.ThreadState is read without a null check, so disposing before any trace acquisition throws. A null guard before the Running check fixes that. For the single sweep, Convert.ToDouble on the SWPTIME reply throws on an empty or malformed string. Double.TryParse avoids the exception, with SweepTime falling back to 0. I should check that later uses of SweepTime cope with 0.